The game server no longer keeps crossover variables per game. It now keeps one set of variables per player that this game and KKH share. Reading returns {"vars": {...}}, and writing is a plain POST to /xvars/{pid} with no game parameter. Our crossover code still expects the old per-game "games" layout and still posts with ?game=. Because of that, the cross-promotion state the two games rely on (rewards for playing both, launch tracking) no longer reads or writes correctly. The client needs to follow the new shared-variable API.

Right now CrossoverManager treats the server data as two separate namespaces. The vars field is an array of two dictionaries, indexed by a game's position in Games: index 0 is this game (id 1) and index 1 is KKH (id 2). On response, the handler reads body["games"], looks up each game id as a string key, and fills the matching dictionary. SetVar writes into vars[0] and posts to SetVarEndpoint with ?game=GameId. GetCrossoverVar bounds-checks gameIndex against vars.Length before looking the value up.

The server contract has changed to a single shared bag per player. The GET body is now {"vars": {name: value}}, and a POST to the same /xvars/{pid} path sets entries in that bag. Against this response, the current code finds no "games" key. So it fails on the indexer, and every write carries a query parameter the server no longer uses. The per-game split has no basis any more, so I want the client model to mirror the server: one Dictionary<string, string>.

I could keep the array and just put everything in one slot. That would keep the fiction of a "this game" slot and a "KKH" slot that no longer map to anything. Collapsing to one dictionary is simpler, and SetVar and the reader then agree on where values live. The separate SetVarEndpoint and the game-id constants (GameId, KKHGameId, Games) lose their purpose. SetVar can reuse VarsEndpoint, formatted with only the escaped player id. The salts stay as they are, because I am not changing how requests are signed.

GetCrossoverVar keeps its gameIndex parameter, because callers pass it. But only one "game" of shared variables is left, and that is the companion game's view of them. I define a KKHGameIndex of 0 and return a value only when gameIndex equals it; any other index falls through to the existing default. This changes what index 1 means: it used to be KKH and now it returns nothing. So every caller of GetCrossoverVar in other files has to be moved to the new index. I need to grep for them and update them alongside this one. GetKKHGameId now has no server game id to return, so it would return KKHGameIndex. Its doc still says the value is reported with analytics, so I need to check whether analytics consumers expect the old id 2 and whether 0 is acceptable there.

For the response handling, I clear vars before filling it, so stale values from an earlier fetch don't linger. If "vars" is missing as a dictionary (a null cast, or a null body), vars stays empty and receivedVars is still set to true, which matches how the old code treated a missing game entry. Values go through Convert.ToString as before, so numbers or booleans from MiniJSON become strings. Lookup still uses body["vars"] with the indexer, as the old code did with "games". A body without that key therefore behaves as it did before, and I'm not changing that here.

Tests should pin down the following. A GET response of {"vars": {"a": "1", "b": 2}} yields "1" and "2" from GetCrossoverVar(0, ...). Any other index yields the default. A second response replaces rather than merges. SetVar updates the local value immediately and sends a POST to /xvars/{escaped pid} with no query string and a JSON body holding just that name and value. An empty "vars" object leaves the dictionary empty and receivedVars true.